Switching a printer's port to a standard TCP/IP port during Wi-Fi setup fails quietly. When opening the XcvMonitor or the AddPort call fails, the reported status is wrong or unrelated. An exception thrown while setting the printer port escapes with no error dialog and no log entry. The PWF and SWF checkboxes also don't refresh in the UI, because their change notifications name the wrong property. The port setup should report real Win32 errors and show the change-port error to the user. The checkbox state should stay in sync with the view.

At present, when OpenPrinter on the XcvMonitor returns 0, the port routine returns Marshal.GetLastWin32Error() but leaves `status` untouched. The AddPort step ignores XcvDataW's return value and only logs the out `status`. When XcvDataW itself fails, that out value may not hold anything useful, so the real error is lost. I plan to check the XcvDataW return against 0 and, on failure, overwrite `status` with the last Win32 error. The OpenPrinter failure path should assign the error to `status` as well as return it, so both paths record the same value. This probably depends on the P/Invoke declarations having SetLastError enabled, which I still need to confirm.

At the call site in the option flow, SetPrinterPort runs once isChangePortReady and isScanWithWiFiReady are both true, with no protection around it. I'll wrap that call and, on an exception, increment optionError and hide the loading screen. I'll log the message and show Resources.ERR_CHANGEPORT through the dispatcher, because this code may run off the UI thread. I'm catching at this level rather than inside SetPrinterPort so the error counting and the dialog stay with the rest of the option handling.

The IsPWFChecked and IsSWFChecked setters both raise OnPropertyChanged("IsChecked"), so bindings to them never update. Each should raise its own name. A test should check that each setter raises a PropertyChanged event carrying its exact property name. It should also check that a throwing SetPrinterPort increments optionError and leads to the error dialog instead of an unhandled exception.